When an active skill button is destroyed, for example on a scene change or when the UI is rebuilt, the cooldown and effect timers keep calling back into the dead button. This likely causes errors or leaks. A destroyed button should stop receiving timer updates.

The ActiveSkillTimer component hooks its OnCoolDownCounting and OnTimerCounting handlers to the Timer objects that ActiveEffectController.Instance keeps in its CoolDownTimer and ActiveEffectTimer dictionaries, keyed by Id. Those timers belong to the controller and outlive the button. When the button is destroyed, the OnCounting delegates still hold references to it, so every tick calls a destroyed MonoBehaviour. A recreated button also picks the running cooldown up again in Start, so stale handlers would stack up alongside the new one.

I'll add a virtual OnDestroy that looks up each timer with TryGetValue and unsubscribes the matching handler. A timer may already have finished and been removed, so a lookup miss has to be harmless. I'm putting this in OnDestroy rather than next to the EventManager.StopListening call already in the file, because the countdown should probably keep showing while the button is only disabled, though I should confirm which Unity callback that call sits in. One edge case still needs a look: ActiveEffectController.Instance may already be gone during scene teardown. A test should destroy a button mid-cooldown, tick the timer, and check that neither handler is called.